The month view's header band and the vertical month view's header row do not agree on height. When ViewHeaderSettings.Height is left at its default, the row can get a raw value that the drawn header does not use. The vertical header row should take the same height as the month view's header band, default or set, so day cells line up.

In this layout the VerticalMonthViewHeader child gets its height straight from scheduler.MonthView.ViewHeaderSettings.Height. The content below it is pushed down by that same raw value. The default appears to be an unset value, probably -1 judging by the tests, and that is not a usable height. The month view itself now resolves the header height through SchedulerViewHelper.GetViewHeaderHeight(view, setHeight), so a -1 likely resolves to 32 there. Left as it is, the vertical header row and the content offset would disagree with the horizontal month's header band. With -1 they could even overlap.

I'll call the same helper with SchedulerView.Month in both places, the header rect and the top offset. That keeps one source of truth instead of re-deriving the default here. A test should set the height to -1, 32 and 60 and switch to Vertical navigation. It should then check that the header row is 32, 32 and 60 tall and that the cells start right below it.